The gacha cell checks the cost type through a nested type, Gachas.Gacha.GachaCostType.PT, and imports Lorderix.SubControllers.Stories, which it does not need. The cost-type check and the imports should match the project's shared cost-type definition, so the cell keeps compiling and shows point costs correctly.

Right now the cell picks its cost display by comparing _gacha.Gacha.CostType against Gachas.Gacha.GachaCostType.PT. In that branch it shows the amount frame and the point image and hides the ticket image. The cost type is now a top-level GachaCostType enum in the Lorderix namespace, and its values are cast from cost_type_id: Credit 0, Coin 1, Tutorial 2, Point 3, FreeOne 4. So I compare against GachaCostType.Point. The nested path would break once CostType returns the shared enum. The Lorderix.SubControllers.Stories using has no use here, so I drop it, as other files in this cleanup drop theirs.

It's worth checking that Point really maps to what the old PT meant. If the old PT had a different numeric value, point gachas would quietly fall into the wrong branch. The ticket branch before it is not part of this edit. A test should pin that a cost_type_id of 3 turns on _ptImage and turns off _ticketImage.